The execution settings panel in the control panel code is hard to read and easy to break. The locals that hold the localized "Off" and "On" captions have their names swapped: the one called "on" holds the OFF text and the one called "off" holds the ON text. The code works today only because each swap is cancelled by another. Other locals also have garbled or inconsistent names. I want the naming cleaned up so each name says what the value is, with no change to what the operator sees or to how the panel behaves.

The worst spot is where the non-motion, non-servo and non-IO execution radio buttons are built. Two locals are filled from the resource manager: _tpsOnString gets the "CTRLEXES_TXT_OFF" resource and _tpsOffString gets "CTRLEXES_TXT_ON". Each Off radio button (_rdNonMotExeOff, _rdNonServoExeOff, _rdNonIOExeOff) is then given _tpsOnString, and each On button gets _tpsOffString. The buttons show the right captions, but only because the mislabelled variables are used the opposite way round. Anyone who "fixes" one side on its own, for example by assigning _tpsOffString to an Off button because the names seem to match, will swap the captions on screen. The names are the real problem here, not the behavior.

I am renaming these locals to offString and onString, so each name matches the resource key it is read from, and pointing the three Off buttons at offString and the three On buttons at onString. Each button keeps the exact string it shows now. I prefer this to swapping the two resource lookups under the old names, which would give the same result. Those names also carry a leading underscore and a "tps" prefix, which makes them look like fields of the class when they are method locals. Plain camelCase names fit their scope better.

The same cleanup applies to two other locals. mechUnitsSettingto, in the supervision refresh code and in the earlier block that compares the selected combobox item with the mech unit's task, has a stray "to" suffix and a plural that does not fit a single TaskSupervisionSettings wrapping one mech unit. I am renaming it to mechUnitSetting at both declarations and at every use in the refresh loop: the task comparison against _comboboxTaskSel.Text, reading PathSupLevel and JogSupLevel, the loop over the combobox items that writes into _taskSupSetting[i], and the Dispose call. UASVIewlevel_entry, the boolean that compares UASViewLevelTypes.Entry.ToString() with _UASViewLevel, becomes uasViewLevelEntry. It is read in the branch for debug grant without config grant, in the branch for config grant without debug grant, and in the final else-if, and I am updating all three.

Every change here is a local rename inside a single method body, so nothing outside these methods refers to the names and no other file needs touching. The compiler catches any use I miss, since the old names will no longer exist. I still need to check that the new names do not shadow an existing field or parameter. A field named onString or offString, for instance, would make later code in the method quietly bind to the local.

In the earlier block, the wrapper is constructed, but the lines right after it read taskSupervisionSetting.MechUnit directly. Whether the wrapper is used or disposed further down needs a separate look. I am keeping this change to naming so the behavior stays exactly the same, and I am leaving that question open.

There is not much for a test to pin down beyond no regression. For each of the three execution panels, the Off radio button should show the localized OFF text and the On button the localized ON text. Checked states should still follow the controller's current modes. The supervision level text boxes should still refresh for the selected task, and the Entry view-level branches should still hide or disable the same controls as before.